The TCP transport misbehaves in three ways. First, Read ignores the offset it is given and always fills the buffer from index zero, which overwrites data the caller wanted to keep. Second, once a transport is disconnected it cannot connect again. Third, in compact-framework mode a Read or Write that the peer leaves waiting does not fail cleanly with "Timeout". The timer thread throws, so the exception never reaches the caller and can take the whole process down. Reads should honour the offset, reconnecting should work, and timeouts should surface as "Timeout" from the call that was waiting.

Right now both branches of Read call _NetworkStream.Read with pos as the start index. Ofs is never added, so a caller who asks for bytes at offset 2 gets them written at 0. Write already passes Ofs, so this is only a Read problem. On the compact framework, Read and Write start a one-shot Timer whose callback, recvTimeout or trxTimeout, closes FSocket and then throws Exception("Timeout"). That throw happens on the timer's own thread. The caller never sees it, and an unhandled exception there probably ends the process. What the caller does see is whatever the stream throws once the socket is closed under it, which is an unrelated I/O error.

For the timeout I don't want to marshal the exception across threads. The callbacks only need to record that they fired and then close the socket. I'll add a FTimedOut field, reset it before each timer starts, set it in the callback, and wrap the blocking Read loop and the Write in a try with a `catch (Exception) when (FTimedOut)` filter that rethrows as Exception("Timeout"). The filter means genuine I/O errors that happen with no timeout still propagate unchanged. The timer is still stopped and disposed after a successful call. On the throwing path it isn't disposed, but it is one-shot and has already fired, so that is acceptable. There is a small race if the timer fires just after the stream call returns. In that case the socket closes and the next call fails. I'll accept that rather than add locking here.

Reconnect fails because a closed Socket cannot connect again. Disconnect, and the timeout callbacks, both leave FSocket closed. So Connect should create a new Socket at its start, before the timeout options are set for the non-compact path. I should check that nothing else holds onto the old FSocket or builds _NetworkStream before Connect runs. Probably Connect wraps the fresh socket itself, but that needs a look.

A test should connect to a loopback listener twice in a row. Each time the peer sends three bytes, and Read into a pre-filled five-byte buffer at offset 2 must leave the first two bytes untouched. Then, with IsCompactFramework on and short RequestTimeout and ConnectTimeout values, a Read from a silent peer and a large Write to a peer that never reads must each throw an Exception whose message is exactly "Timeout". Reconnecting between those two cases also exercises the new-socket path after a timeout has closed the socket.